The scripted host is too forgiving of typos. A line like "wait x", "drag t1 1", "tap t9" or "send sound Set abc" is still acted on. It can fail partway, reach an object with a text argument nobody meant, or advance the game as if it were a real move. Such lines should be rejected with the usage text and leave the game untouched.

Separately, the screen dump says nothing about sound or the background. Tests have to reach into the audio manager, sprites and materials to check the current volume, the last sound played, the pattern, the tile count and night mode. The screen should report all of these.

Right now `Do` splits the line, returns empty for the early case, and switches on `words[0]`. Each branch trusts the words after it. After the switch, `Engine.Step(frame)` always runs, so a half-typed command still moves the game on a frame. In `send`, the argument is tried as a bool, then as a float, and if both fail it is passed as a plain string. That means "send sound Set abc" quietly delivers "abc" to whatever method is listening. I want bad input caught up front, before any branch runs and before the step. That way a rejected line changes nothing.

I will put one check in front of the switch, a small `valid(words)`. It describes what each command needs. `click` needs a name. `wait` needs a finite invariant-culture float, so NaN and infinity are refused. `tap` needs a known pile label and, if there is a third word, an int. `drag` needs a pile, an int and a second pile. `send` needs either exactly three words, meaning a method with no argument, or a fourth word that parses as a bool or a float. The pile labels go in one static array: t1–t5, f1–f5, b1, b2, r and d. Commands that `valid` does not list pass through to the switch unchanged. On failure I return "unknown command; " plus `help`. Rejecting in one place is better than adding try/parse guards inside every branch, because those would still fall through to `Engine.Step`.

Once validation guarantees the `send` argument is a bool or a number, the string fallback in `send` has no purpose. The last branch can call `float.Parse` directly, and the local `number` goes away. Any script that relied on sending a string argument would now be refused. I still need to check that no existing test or script does this.

For the screen, I add a "sound:" line with `AudioManager.volume` at up to three decimals. If `source` is not null, the line also gives the last clip's name and the volume it played at. I also add a "background:" line with the template sprite's current name. The name is read with `ElementAtOrDefault` so an odd id does not throw. The same line gives the count of active PatternSprite objects and says whether `_Invert` on the shared material is 1 ("night mode, material inverted") or not ("day mode"). The sound-slider and background-pattern tests can then assert on `Show()` instead of on internals. A new test should feed each kind of mistyped line: a missing click name, a bad wait, a short send, a non-numeric send argument, a bad drag index, a short drag, an unknown pile, and a bad tap index. It should assert that each one answers with the usage text and that `Show()` is identical before and after.